A map whose win condition lacks its count, such as a bare "Collect" or "Survive", crashes the level. Such a map should instead load and play normally: its objective still shows on screen and simply never counts as met.

The on-screen objective text is built by checking whether `WinCondition` contains "Collect" or "Survive". It then splits on spaces and calls `int.Parse(split[1])` to show how much is left. With a one-word condition, `split[1]` is out of range and the game throws while drawing the objective. `IsObjectiveMet` makes the same assumption, so I am adding the same guard there. Its `Collect` and `Survive` branches will return false when there is no count.

For the message, I add `Split(' ').Length > 1` to both branch conditions rather than adding a check inside each branch. A countless condition then falls past these branches to the remaining ones, which should probably just show the text as written. I still need to confirm what they produce. A test should start a level, set `WinCondition` to "Collect" and give the player plenty of debris. After a short run, the level must not throw and must not report `PlayerWon`.